In the SV analysis rule panel control, the X and Y axis rule selections go stale. A panel that has been deleted, a collection that has been cleared, or a panel whose axis checkbox has been unchecked can still be treated as the current X or Y axis rule. That leads to wrong plots or references to panels that no longer exist. The axis rule should only ever point at a live panel that is still marked for that axis.

The control keeps xAxisRulePanel and yAxisRulePanel as references to rule panels, alongside the rulePanels collection. When the selected panel is removed, the code finds its index and removes it from rulePanels, but never checks whether it was the current axis panel. The clear-all path empties rulePanels and redraws without touching either field. In the axis-toggle handlers, the field is set only when the panel becomes the axis rule. When the same panel is toggled off, the reference stays, yet NotifyXYAxisRuleUpdated is still called, so listeners probably see an axis rule that the user has just deselected.

My fix is to null the field wherever its panel stops qualifying. On single removal I compare each field with lastSelectedPanel before calling Remove. On clear I null both fields. In each toggle handler I add an else branch that nulls the field only when it equals the panel being toggled off, so turning off some other panel does not wipe a valid selection. A test should remove the axis panel, clear all panels, and uncheck the axis panel, and check after each that the field is null when the notification fires. It should also check that unchecking a different panel leaves the field unchanged.